If the object is deactivated while its schedule coroutine is still mid-run, Unity stops the coroutine, and re-enabling the object never resumes or restarts the schedule. The schedule should start again from frame 0 on re-enable, just as it does after a normal finish, so interrupted objects still get processed.

Right now OnEnable only restarts Run when `finished` is true, and only Finished sets that flag. Start launches the first run. If the GameObject is deactivated partway through, Unity kills the coroutine, `finished` stays false, and the next OnEnable does nothing, so the schedule silently dies. I'll add an OnDisable that stops any coroutines and marks the run finished. Then the existing OnEnable path resets `checks` and starts Run again. I gate it on `checks > 0` so that a disable before Start's first pass doesn't set `finished`. That would make OnEnable start a second run alongside Start's.

Finished clears `bones` and `boneRig` but leaves `resolved` true. A restarted run would probably skip resolving and work with empty collections, so Finished should reset `resolved` too. The disable path doesn't go through Finished, so a cut-short run keeps its bones and resolved state. That probably needs a look. A test should disable mid-schedule, re-enable, and confirm exactly one run restarts from frame 0. It should also check that a disable before Start doesn't double-start, and that a re-run after a normal finish re-resolves the bones.